Two of the bomb power-up handlers hold their loaded bomb prefab in local variables with unclear names, BombbbTR and Bombbb. The names say nothing about which bomb is meant, so a reader has to trace each variable back to where it is loaded to tell the frozen bomb from the gold one. The locals should be named after the bomb each one holds. Behaviour must stay exactly the same.

In ZebranyE, BombbbTR holds the result of Resources.Load("Prefab/BombaFroz") and is then passed to PoolManager.Pools["P"].Spawn at trans.position. In the handler further down, Bombbb is the asset from request2 and is spawned the same way after Master.instance.BTime is set to 1.2f and BSkala to 800. Apart from their names the two locals do nothing odd. They only read badly, and having two near-identical "Bombbb" names in the same file makes it easy to mix up which bomb gets which BTime and BSkala. The first one is loaded from BombaFroz, so I'll name it BombaFroz to match the prefab path. The second one's source is request2, and I'll call it BombaGold. I infer that from the surrounding handler, so I should check the path request2 loads from and confirm the name fits before committing to it.

This is a pure rename inside each method's scope, so I only change the declaration and its single use in Spawn. In the first handler, the new local BombaFroz has the same text as the last segment of the "Prefab/BombaFroz" path. That is harmless because one is an identifier and the other is a string. I still need to check that no field or type called BombaFroz or BombaGold exists that a local could shadow and confuse readers. There is nothing new for a test to cover. Play should stay unchanged: each bomb still spawns at the same place with the same timing and scale settings.